In the layers accordion, hovering a mask's colour circle shows a tooltip. Clicking the circle opens a colour dialog. After the dialog closes, the tooltip is still on screen and stays there, because the circle never gets a MouseLeave. Pressing the circle should hide its tooltip right away, so no tooltip is left behind.

The circle is the header control of a DvMaskBlendControl's AccordionElement. On hover it shows a DevExpress tooltip window. The code probably relies on MouseLeave to hide that tooltip. A left click opens a modal colour dialog, and the mouse moves into the dialog while it is open. When the dialog closes, the circle never gets its MouseLeave, so the ToolTipControllerBaseWindow stays visible. I think the fix is to hide the tooltip when the mouse goes down on the circle, before the dialog opens. Hiding it after the dialog closes, or faking a leave event, seems worse: the tooltip would sit on top of the dialog in the meantime.

The test builds a real AccordionControl holding one mask. It calls the protected OnMouseHover and OnMouseDown through reflection, so no modal dialog is needed. It checks Application.OpenForms for a visible tooltip window: one should be showing after the hover and none after the press. Where the hide call belongs is in code elsewhere, and I still need to check how that handler opens the dialog.